The highest mark a grade column accepts is worked out in two places: once when a cell opens for editing, and again in a separate helper that the paste path probably relies on. Both encode the same rule (the column's Tag, 100 when tipoCalificacion is on, and 5 for VNOTA0), but as separate copies that can drift apart. Then typing and pasting would accept different values for the same cell. The editor and paste should always apply exactly the same cap, with the rule kept in one place.

Right now BeginEdit computes the cap inline. It casts the column's Tag to int, overrides it with 100 when AppData.Parametros.tipoCalificacion is set, and then forces 5 when the column is named VNOTA0. It puts that value in editControl.Tag. MaxMark states the same rule as a ternary plus a second ternary, and its comment only claims to match BeginEdit. Nothing enforces that, so anyone who changes one copy has to remember the other.

I plan to make MaxMark the only copy and have BeginEdit call it with e.GridCell.ColumnIndex. The rest of BeginEdit stays as it is: the editor's colour, MinValue, up/down buttons and alignment, the editControl.Tag assignment, and the handler removal and re-adding. I'll move the explanatory comments about the Tag needing to be an int and about VNOTA0 winning in both modes into MaxMark, because that is where the rule now lives. I'm not moving the logic into the editor and having paste read the editor's Tag, because paste can happen without an editor open. A per-column function is the natural shared point.

One subtle difference needs attention. The current MaxMark only casts Tag when tipoCalificacion is off, so a column without an int Tag gets through the paste path in 100-point mode. BeginEdit always casts. Taking BeginEdit's form means a missing Tag now fails the same way on paste as in the editor. That fits the documented requirement that every column carries an int Tag, but I still need to check that all grade columns set it. A test should cover the cap in both modes for an ordinary column and for VNOTA0 (5 in both), and should check that the paste path and BeginEdit report the same value for each column.